The playfield's side walls currently sit too far in. Their inner faces overlap the outermost brick columns and the paddle's ends when the paddle is pushed against its limit. A ball caught on the paddle's end beside a wall can be squeezed out of the field and never come back. The walls need to sit just outside the bricks and the paddle. Separately, falling items should pass through the shield bar the way they already pass through bricks, instead of landing on it.

Right now WallLeft and WallRight are 0.4 thick bodies centred at x ±3, so their inner faces are at ±2.8. The comment I'm adding gives the outer brick columns at ±2.94, so bricks already poke into the walls. The paddle's ends at its clamp probably reach past 2.8 as well. When the paddle hugs the left wall and the ball drops onto its end, the ball ends up wedged between overlapping colliders. The physics solver then pushes it out through the wall or up out of the field. I'll move the wall centres out to ±3.2 so the inner faces sit at ±3.0, clear of both bricks and paddle. This keeps the 0.4 thickness that stops a 7 unit per second ball from tunnelling in one 0.02 s step. I'd rather do that than shrink the brick grid or the paddle clamp, which would ripple into level layouts and input code. The Roof stays 6.4 wide, spanning ±3.2, so it still meets the walls. The 8 wide DeadZone still covers the span.

A test should set up that exact case. The paddle is dragged fully left, the ball is placed near x −2.7 just above it and moving down and left, and after two seconds the ball must still be inside |x| < 3 and below the roof's underside.

For the shield, objLifeBar currently sits on whatever layer it's created with, so items on layer 13 land on it. I'll put it on layer 9 and ignore 9–13 collisions, mirroring what bricks do with 8–13.